The camera death-zoom script still uses old-style idioms. It gets the Camera through a typeof lookup with a cast, and it uses `default` literals where a plain zero is meant, which needs an explanatory comment. This matches a project-wide cleanup of redundant casts. The code should read directly, and behaviour must not change.

In Start, thisCamera is set by calling GetComponent(typeof(Camera)) and casting the result to Camera. The generic GetComponent<Camera>() returns the same component already typed, so the cast adds nothing. In ShakeCamera, dampStartPercentage is clamped with `default` as the lower bound, and elapsedTime starts at `default`. For a float both are 0, but the reader has to work that out, and there is a comment just to say so. Writing 0 directly lets me drop that comment. I considered `0f`, but the int literal converts implicitly in both places and produces the same value.

The rest of the project is getting the same cleanup. That covers FindObjectsOfType<T>, Instantiate without `as GameObject`, and removing the (int), (string) and (RectTransform) casts, so this file follows one consistent style. Nothing should change at runtime. A quick check is that the camera is still found on Start and that the shake still clamps its damp start to 0..1 and begins from zero elapsed time.